When a full row and a full column are completed at once, the cell where they cross is counted twice, so the clear list holds a duplicate. It should contain each cleared cell only once, for example 15 cells for one row plus one column, not 16.

When the check merges column results into row results, it skips a column cell only if `_rowCheckResult.IndexOf` finds it. For element types that compare by reference, which the entries here probably are since they are indexed by `[0]` and `[1]`, the same coordinate from the two scans never matches, so the crossing cell is added twice. I will compare by coordinates instead, using `Any` with matching `[0]` and `[1]`. That needs `System.Linq` in the file, which I still have to check. Normalising the element type would be a broader rewrite, so I am not doing that. A test should fill row 2 and column 6 and assert that `CheckGrid` returns 15 cells, all distinct. Single rows or columns alone should behave as they do now.

In the same file, the restart path that saves `_curPoint` and then calls `ResetGame(0)` will pass `true` as the second argument. `ResetGame` probably gains that parameter alongside this change, so I need to look at what the flag controls there and at its other callers.